Looking up a live component in the running scene is currently offered only by the game-specific scene helper, even though it has nothing to do with this particular game. Tests that start a scene through the general play harness, such as the logo-to-game and first-launch language tests, still have to reach into the game helper just to grab a component. That mixes up the two layers and makes the lookup harder to reuse. Component lookup should sit alongside the harness's start, run and error-check calls. Every test suite should use it there, and each test should still check the same thing as today.

Right now every test suite fetches scene objects through GameScene.Get<T>(), for example GameScene.Get<ButtonBehaviour>(), GameScene.Get<LanguangeSetting>() and GameScene.Get<GameScript>(). GameScene otherwise holds game-specific conveniences: Start, StartRun, Quiet, HitObstacle, At and Restart. Play is the generic harness. It starts a named scene, runs scripted steps like "wait 4.5" or "click ButtonBehaviour.FirstTimeEng", and checks NoErrors. The lookup is the odd one out in GameScene, because it depends only on whatever scene is loaded, not on anything about this game.

The mismatch is clearest in the menu tests. One opens with Play.Start("Logo") and another with Play.Start("Game"), and neither touches GameScene's setup at all, yet they still call GameScene.Get to inspect the result. A test written purely against the harness should not need the game helper for something this basic. So I am moving the lookup onto Play and switching every call site in the menu, tutorial, battery and ads/store tests to Play.Get<T>(). One option is to keep GameScene.Get as a thin forwarder so the call sites don't have to change. That would leave two names for the same thing, and new tests would keep picking the wrong one. Since the call sites are simple, mechanical substitutions, I would rather update them all together. GameScene's own internals may also use its Get, so those spots need a look and should call the harness version too.

The behaviour has to match exactly, because the tests depend on timing and scene reloads. Several tests hold a reference across Play.Run steps. The battery drain test keeps game from before "wait 5", and the tutorial test keeps tutorial and hero through many steps. These only work if the lookup returns the live instance, not a copy. Other tests deliberately fetch again after a reload. The battery test does this after GameScene.Start(1) and after clicking ButtonBehaviour.RestartGame, and the volume and language tests do it after GameScene.Restart(). So the lookup must search whatever scene is current at the moment of the call and must never cache across loads. That matters most in the Logo test. It starts in "Logo", waits and clicks its way into "Game", and asserts Engine.SceneName is "Game" before calling Get<ButtonBehaviour>(), so the lookup has to see the newly loaded scene. I will carry over whatever the current helper does when no object of the type exists, rather than quietly changing it.

Some lookups are chained straight into writes. The ads test sets oneRunCoin and coinGold through the fetched GameStatistic and ItemInformation objects. Others reach onward, like focusCollider.GetComponent<FocusScoring>() in the tutorial test. Both patterns only need Get to return the same component object, and that part is unchanged.

Beyond the suites I can list, other files probably call GameScene.Get too. I will search the whole project for the old name so none is left dangling, and remove it from GameScene once nothing refers to it. GameScene.At and the other game helpers stay where they are. They really are specific to this game's setup and input mapping.

For verification, the existing suites are the test. They assert exact texts like "Level 0", "Mulai", "TOKO" and "Tambah kapasitas baterai seharga 50G?", plus coin totals, battery ranges and window visibility. All of that goes through the lookup, so if every one passes unchanged and Play.NoErrors() still holds, the move preserved behaviour. The restart and re-fetch cases matter most, because they show the lookup targets the live scene after each reload.